In the helper that copies matching library files into the plugin's library directory, the loop names are misleading. `fileName` holds a full source path, while `file` holds only the bare name. Readers can mix up which value goes to `Path.Combine`, the debug log and `File.Copy`. I want clearer names with the same behaviour.

The loop walks `files`, the result of `Directory.GetFiles` on the source directory, so each element is a full path. Today that path is called `fileName`, and the bare name taken from it by `Path.GetFileName` is called `file`. The bare name is what gets joined with `_libraryPatchPlugin.DerectoryLib` and what appears in the `DebugInfo` message after the text "fileName ". The full path is what `File.Copy` reads from. So the name `fileName` describes the wrong value, and the log label "fileName" actually prints `file`.

I am renaming the iteration variable to `sourceFileName`, to pair with `destFileName`, and the bare name to `fileName`, which matches the log label. It is a rename inside the method only. The copy still overwrites existing files, and the first failure still ends the loop and is caught and logged, as the existing comment says. Nothing outside the loop body needs to change. A test only needs to confirm that files still land in the library directory under their original names.